When someone signs up with an email address that no mail can be sent to, such as a comma typed in place of a dot, the page reports "Falha ao enviar email". It should also leave no company or user behind. Then the corrected sign-up with the same title can go through to activation.

The sign-up flow creates the company in empresas and the user in usuarios, then mails the activation key. When that mail fails on an address like "contato,x@cliente.example", the page shows "Falha ao enviar email". Probably the rows are already written by then. A second try with the fixed address then finds the title or login taken, so the user is stuck. The sibling tests point to the same shape elsewhere: the vendor sign-up (PostProduza) and the database-refused company edit. So the fix belongs in the save path: either write the rows and the mail as one unit, or undo them when the mail fails. Catching the error alone is not enough.

The test I'm adding pins this end to end. After the failed Send, the error text is on the page and both counts are zero: empresas by dominio = Title, and usuarios by login. After the corrected Send, the URL ends in activating.aspx and MailedKey is non-empty, which proves the retry is not blocked.